In AssetBundleManagerObsolete, a few local names say the opposite of what they hold, which makes the code hard to follow. In IsFileAcceptable, the flag named as if it marks an acceptable file is set true when the file is for the wrong resolution and then negated on return. In the constructor, the asset list read from persistent storage has a vague, abbreviated name. GetAssetFilesVersion also uses a temporary it does not need. The names should match their meaning, and behaviour must stay exactly the same.

IsFileAcceptable starts a boolean named bAcceptable at false. It sets it true when the current tk2d platform is "1x" and the file name contains "@2x". It also sets it true when the platform is "2x" and the file name contains "@1x". It then returns the negation. So the variable really means "rejected", and a reader who trusts the name would get the logic backwards. I'll rename it to bRejected and keep the same short-circuit ORs and the final negation, so the result is unchanged. I'm choosing a rename over flipping the flag's meaning, because flipping would mean rewriting the conditions with ANDs and inverted Contains checks, which risks a real change in behaviour.

In the constructor, updt holds the AssetFileList read from the file in persistentDataPath. It is read only when GetUpdateFilesVersion() is greater than GameInfo.AppContentVersionDefault. Calling it savedCopy says where it comes from. The null check and the copy into AssetFilesCurrent stay as they are.

GetAssetFilesVersion can pass GetUpdateFilesVersion() straight into Mathf.Max. The call still runs once and the argument order is unchanged.

These are all local renames and an inlined temporary, so no callers need to change. A test, if one is worth adding, should pin down IsFileAcceptable:
- "1x" with an "@2x" file is false.
- "2x" with an "@1x" file is false.
- Matching or unsuffixed names are true.
- Any other platform string is always true.

GetAssetFilesVersion should still return the larger of the saved version and the default.